Several lookups that filter family-member records by employee number build the employee number straight into the query text. When an employee number contains a single quote, the quoted literal is cut short: the query fails or matches the wrong rows. These are the gender check against the self record, the child count and the self-record lookup. They should work for any employee number value, quotes included.

Right now three places drop the raw employee number between single quotes. The gender comparison appends `PERSONAL_ID='` + EmployeeNumber + `'`. The child count does the same with RELATION_CODE IN ('3','4'). The self-record lookup wraps it in UPPER('...'). Any apostrophe in the value ends the string literal early, so the SQL sent to DB.ExecuteQuery is malformed or means something else. The fix is to pass each employee number through SqlText before concatenating. That escapes the text for use inside a quoted literal. It is probably the helper this class or its base already uses elsewhere, and it keeps the surrounding quotes and the UPPER comparison exactly as they are. Moving these three queries to bound parameters would be a larger rewrite of how DocObj.GetWhereCond and the command object are combined. So I stay with the escaping approach the code already relies on and keep the change small.

Values without quotes must produce identical SQL to today. A test should pin that down. Tests should also show that an employee number containing an apostrophe gives a well-formed query: the gender check returns the self record's gender, the child count returns the right number, and the self lookup still matches case-insensitively.